Validating a declaration of conformity breaks on the OKPD2 product codes, a string array whose elements should each be at most 13 characters. The length rule is meant for a single string, so it fails instead of checking each code. The same problem affects other generated string-array code properties.

GoodsOKPD2 is a string[] but carries System.ComponentModel.DataAnnotations.StringLengthAttribute(13). That attribute expects one string. As far as I know, it casts the value to string, so on an array validation probably throws instead of checking anything. The intent is clear: every OKPD2 code may be at most 13 characters. The same pattern appears on many other string[] properties, such as PreliminaryInformationUsageCode, DataReasonCode and TransportModeCode, so I am fixing them all the same way.

I will replace the attribute with AlbModel.EachStringLengthAttribute(13), which applies the limit to each element. MaxLengthAttribute is not an option, because on an array it limits the number of items, not the length of each code. Dropping the check would lose the rule altogether.

The new attribute should accept a null array and null elements, as StringLength does for null. Tests should show that 13-character codes pass, a 14-character element fails, and validating the array never throws.